The backtrack state manager classes for the mirrored dark-world levels have stuttering names with "BacktrackState" repeated, as in MirroredW4L3BacktrackStateBacktrackStateManager. They should be renamed to a clean form that matches the state types they manage, so the code reads clearly and names stay consistent.

World4Level3 keeps a readonly previousStates field typed as MirroredW4L3BacktrackStateBacktrackStateManager. It only constructs it in the constructor when GameWorld.EnableDarkWorlds is set. The doubled suffix looks like the state type name, MirroredW4L3BacktrackState, with "BacktrackStateManager" tacked on. That makes it noisy and easy to mistype. The classes hold a States and a Trash of the matching BacktrackState type, implement IBacktrackStateManager, and take the level in their constructor. The natural name is simply the level prefix plus BacktrackStateManager.

I'm renaming all three siblings together: W2L2, W4L2 and W4L3. The class declarations, their constructors, the field types and the new-expressions in World2Level2, World4Level2 and this level all change. The classes are internal, so the rename is probably contained within the project, but I still need to search for other references, such as reflection or string lookups, before calling it done. Behaviour doesn't change, so the build compiling cleanly is the main check. A quick dark-world backtrack run in each level would confirm the managers still get created and used.